Each scanner backend describes the selected input source in its own way, with inconsistent names for the feeder, so checks for "scanning from the ADF" differ across backends. A new LaserJet SOAP backend needs to share the same description. Backends should agree on one source value, and scanning should behave exactly as it does today.

In this backend, the scan loop tests `scansettings_.Source` against `ScanSource.Adf` in two places. The first computes `duplexEven`: a non-simplex ADF run where the 1-based `pageCount` is even, so the back side is rotated 180 degrees unless the mode is `eDuplex`. The second decides, after a page arrives, whether to make one more `RetrieveImage` call whose result is ignored once the feeder is empty, so the status stays OK. The WIA path compares against an `ADF` member instead. The settings carry a source type that backends do not name consistently.

I'm moving the settings' `Source` to a single device-level input-source type with an `Adf` member, and updating every comparison. I'm not mapping per-backend enums, because a mapping layer would just add more places to get wrong. The user-facing `ScanSource` may still feed `UserScanSettings`; that conversion needs a look. The WIA backend needs the same edit, and the image-conversion status check follows a rename of `OK` to `Success`. Tests should confirm that only even ADF duplex pages rotate, that `eDuplex` never rotates, and that flatbed scans never take the feeder path.